The chapter job tests have two problems. A shared helper writes every run's output to a hard-coded file under /tmp, left over from debugging. This clutters the machine and can fail where that folder does not exist. A tournament-elite test also expects the wrong chapter name after leaving the elite view. It should expect the normal levels of the current chapter, chapter 2, "32强".

The helper that plays a job opens the mainline scene, runs the commands through JobHost.Play, and then checks that no "Exception" appears before the final "> quit". It also dumps the whole output to a fixed path under /tmp. That was a debugging aid, and it should not stay in the suite. It ties every test to that folder existing and being writable, and it can collide when tests run in parallel. I'll drop the write. The assertions and the split on "> show" stay the same.

In the elite test, the third screen no longer shows TournamentElite, and it currently asserts ChapterName "海选". That is probably the first chapter. The scenario has the player in chapter 2, so returning should land on that chapter's normal levels. The expectation should be "32强", with a short comment saying why. The earlier assertions on the elite enemy name and the stamina of 12 stay as they are.